When an object expires during Pool.ForEachActiveObject, it is taken out of the active list while the loop is still running. The object after it then gets skipped. Every object that was active when the call starts should get the action exactly once, even if some expire along the way.

ForEachActiveObject walks m_activeObjects by index, from 0 while i is less than Count, and calls the action on m_activeObjects[i]. The existing comment already admits the flaw. If the action makes an object expire, it is removed from that same list. Everything after it shifts down one slot, the index still moves forward, and the neighbour is never visited. Iterating backwards would avoid the skip when the current item removes itself. It would still go wrong if the action expires some other object, or if it activates a new one.

I'll take a snapshot with ToArray and iterate over that. The cost is one allocation per call. What I get is a fixed set: objects activated during the loop are not visited, and an object expired by an earlier action still gets the action. Callers may need to handle that case. A test should expire each visited object and confirm that every originally active object was still invoked.